The servers that refresh OpenVPN server loads still work with the old server abstraction. Each server has to be "described" to reach its data, and each load update builds a new wrapped object. The rest of the connection code now works directly with plain server description data, split into connection details and metadata. This refresh should accept and return that same data, as an array, so callers can use it without converting. Existing behaviour must stay the same: loads come from the API, and servers without a load entry are kept unchanged.

Today UpdatedOpenVpnServers takes a list of IServer and an IApiServers. It fetches loads with a 30-second cancellation token. For each server it matches the load by the id from server.Describe(), and when a load is found it adds the result of server.UpdateLoad. Otherwise it keeps the server as is. It returns an IEnumerable<IServer>. The VPN connectors and ErrorHandlingUpdatedOpenVpnServers are moving to ServerDescription. So this class has to take a List<ServerDescription>, use the ServersClient directly, and return ServerDescription[]. Otherwise the IServers contract no longer lines up.

The id for matching now comes from ServerConnectRelatedInfo.Id. The load goes into MetaData through UpdateLoad. I could build a copied description per server, but the description has no such copy operation that I would call here. So I update the metadata in place and add the same instance. This has a consequence I should check: the list passed to the constructor is probably the same one the error-handling wrapper falls back to. A successful refresh then also changes the loads in that fallback list. That is probably fine, but it needs a look. Servers with no matching load are still added unchanged, and the order of _servers is kept. The linear FirstOrDefault search stays, with its cost of servers times loads. If the list has duplicate ids, the first one still wins.

Besides this class, the error-handling wrapper needs to return arrays in its catch paths, and the IServers interface and the DI registration need to change. A test should check three things: a matching server gets the new load, a server without a match keeps its old load and is not dropped, and the result is an array in the input order.